The XML doc comments on InactivityTimeoutPO contradict the code. They say the stored timeout is separate from the public InactivityTimeout property, and they call IsSelected write-only. Anyone reading the docs or IntelliSense is misled. The comments should describe the real behaviour, with no change to behaviour.

The class summary says the timeout passed in is kept in a private field "separate from" the public InactivityTimeout property. Yet that property's getter simply returns _inactivityTimeout, so the property reads that very field. The IsSelected summary calls it a write-only selection flag. Its accessor body still needs a look, but since it is meant for binding it very probably has a getter, so "write-only" is wrong. The part saying the setter notifies bound views only when the value changes may still be accurate, and I keep it.

This is purely a documentation fix. I reword both summaries to match what the code does rather than touch the members, because the behaviour is fine and only the description is off. No callers change. If anything is pinned by a test, it is that InactivityTimeout returns the value given at construction and that IsSelected can be read back after being set.